The outro trigger setup in the Kosmo portal puzzle gives some animation frame numbers as scene-material constants (SCENEMATERIAL_JOURNAL_03 and SCENEMATERIAL_JOURNAL_04). Those names have nothing to do with animation frames. That makes the timing of the background-hide and black-planet triggers hard to read. It also ties their timing to a list of constants that could be renumbered for unrelated reasons. The triggers should state their frame ranges plainly, so the outro timing reads clearly and stays fixed. The same applies to similar registrations in other puzzles.

In this block, every outro trigger registers on the background's outro animation through RegisterAnimationTrigger, which takes a start frame and an end frame. Two of the four calls already pass plain numbers, such as 49/50 for hiding items and 89/90 for the pieces. The two background-related calls instead borrow SCENEMATERIAL_JOURNAL_03 and SCENEMATERIAL_JOURNAL_04. Probably those constants happen to evaluate to the frames the animation needs, but that is coincidence. Any reordering of the scene-material list would silently shift when the background hides or the black planet appears, and nothing would flag it.

My plan is to write the frames directly: 39 to 40 for ANIMTRIGGER_OUTRO_HIDE_BG and 40 to 80 for ANIMTRIGGER_OUTRO_BLACK_PLANET. That matches the literal style of the neighbouring calls. I could introduce named frame constants, but the surrounding code doesn't do that anywhere, and a one-off name for two frames adds little. The values must equal what the constants evaluate to today, so I need to confirm SCENEMATERIAL_JOURNAL_03 and _04 are 39 and 40 before replacing them. Otherwise this becomes a behaviour change rather than a clarification.

The same pattern appears in other puzzles' trigger tables, where sound-effect and music constants stand in for frames. Those need the same treatment, each checked against its current value. A useful test registers the Kosmo outro triggers and asserts that the hide-BG trigger fires at frame 39–40 and the black-planet trigger spans 40–80. That pins the timing independently of any constant list.